The profile tests open the profile popup by calling the portrait's Button_PortraitPopup handler directly. They never act the way a player does, so a portrait that cannot be tapped would go unnoticed. These tests should open the profile by tapping the home portrait, the way a player does.

Today OpenProfile and the statistics test both call GameHost.Call("HomePortrait", "Button_PortraitPopup"). That invokes the method by name, so the test passes even if nothing in the scene makes the portrait respond to a tap. The test scene builder is being changed so that the portrait is made tappable and wired to Button_PortraitPopup. Other tests are moving the same way, to GameHost.Tap on the shop, month-event and don't-show-toggle objects. With that in place, GameHost.Tap("HomePortrait") goes through the same path a player's touch does. I'm keeping GameHost.Call("ProfilePopup", tab) for switching tabs, because the profile tabs are not among what is being made tappable here.

The assertions stay as they are. After the tap, the profile must show "Lv.02", "55" and "[50%]" from the seeded CharacterDB values. That pins down that a tap on the portrait really opens a filled-in profile. If the portrait were not wired, those label checks would probably fail, which is the regression I want this test to catch.